Cleanup of acqueue blobs in cloud storage does not work when the client runs on Windows. The matching remote blobs are never found, so they are never deleted and pile up. The same blobs should be found and removed on every operating system.

Right now the loop builds the blob name with Path.Combine("acqueue", entry.FullName + ".acqueue"). On Windows that produces a backslash separator. Blob names in the store use forward slashes, so the name never matches an existing blob. There is a second problem. The existence check passes its arguments in the wrong order: the blob name goes first and _uniqueClientId.ToString() second. ExistsBlob expects the client id (the container) first and the blob name second. So even a correct name is looked up in the wrong place, and DeleteBlob is never reached.

I'll build the name by plain concatenation with a literal "acqueue/" prefix. That is a blob path, not a file system path, so an OS-aware helper is the wrong tool. Path.Join or a separator swap would only add indirection. I'll also swap the ExistsBlob arguments. DeleteBlob keeps its current order, but I should still check its signature to confirm it takes the blob name first. The try/catch that logs a failure and moves on to the next entry stays as it is. A test should check that the blob name contains forward slashes only, even when entry.FullName has no directory part. It should also check that ExistsBlob receives the client id first and the blob name second.